The direct-causes view model has no way for callers to set the incident its save belongs to. It also has no single step that prepares the save. Callers need to set the incident and then trigger the preparation, so that only the changed act and condition answers are stored, keyed by that incident.

This view model already has the pieces needed before a save: ClearQuestions, InitialiseQuestions, SetActsForSave and SetConditionsSave. The existing comment says the clearing and initialising must run before the act and condition steps, so that DirectCauses ends up holding only the changed answers and not the full loaded list. Nothing enforces that order today, so every caller has to repeat it, and getting it wrong probably saves the whole loaded list. There is also a backing field _incidentId with no public accessor, so callers cannot set the key the save is stored under.

I am adding a plain IncidentId get/set property, matching what the sibling view models get. I am also adding one public SetSave that calls the four steps in the required order. That is better than making each step public, because the ordering rule then lives in one place. Callers of these view models probably need updating to set IncidentId and call SetSave, which I still need to check. A test should load several causes, change one act and one condition, call SetSave, and check that DirectCauses holds only those two.